The PN functions code loads the HwcnBasicsFacade DLC under a "Siemens.Simatic..." identifier. The Basics facade now lives in the "Siemens.Welrator" namespace, so these loads can come back null. Every PN function that needs the facade should get it again under its current name.

In this file, two methods call idlc.WorkingContext.DlcManager.Load with the string "Siemens.Simatic.HwConfiguration.Basics.Basics.HwcnBasicsFacade" and cast the result with "as IHwcnBasicsFacade". Each is followed by a null check. If the facade is registered under a name in the Welrator namespace, probably matching the namespaces here, these loads likely find nothing, and the code falls into its null branch instead of doing its work. The fix is to change the identifier to "Siemens.Welrator.HwConfiguration.Basics.Basics.HwcnBasicsFacade". I keep the cast and the null handling as they are.

The same literal is repeated across the PN functions: the DxDevice hook, PNIrt, PNIO, Cir, Common, and the _Ext filters. I update every copy with the same one-line change. A shared constant would remove the duplication, but I'm keeping this change to the string only. Some callers use the result without checking for null, so a copy I miss would throw rather than fail quietly. I still need to search the whole solution for leftovers. A test should confirm that the facade loads and is non-null through each of these paths.